The test host's scene builder cannot reproduce two things the editor does for some UI objects. First, some animation events (a tween's onStart or onComplete) are wired in the editor to a method of the object that owns the animation. For example, the card power-up, evolve and awaken effects go on to their rarity or awaken step when the card animation finishes. Second, some buttons sit inside a container object of their own, and the code shows and hides that container, not the button. Without both, the card upgrade flows and the fortune-favor offer cannot run under test. The scene builder needs to reproduce both so these jobs can be exercised end to end.

Today the scene builder knows about prefabs, list sizes, placed components and plain field values. When it builds an owner it creates placeholders for its fields and adds the placed components, but nothing connects a UnityEvent on a field's object back to a method of the owner. So when ShowCardAnim on CardPowerUpEffectUI completes, ShowRarityUpEffect never runs. Likewise, FortuneFavorOffer hides WatchVideoAd_Button through `transform.parent`. A placeholder hung straight under the owner's parent therefore hides the owner's parent instead of a dedicated holder.

I'll add two registries beside the existing ones. The first is a set of "Type.Field" names whose placeholder gets its own "<Field>_Holder" child as parent. I put that check at the top of Placeholder, so every placeholder kind, prefab or not, lands in the holder. The second is a map from "Type.Field.event" to a method name. After placed components are added, I'll walk the entries whose key starts with the owner's type name plus a dot. For each one I read the field, read the event field off that object, cast it to UnityEvent and attach the owner's method through StandInAddPersistentListener. A persistent listener matches editor wiring better than an ad hoc callback. The field must already hold a non-null object by then, so this has to run after the placeholders are filled. Keys are matched by short type name, as elsewhere in the builder.

The registration file will fill both registries with the effect and FortuneFavorOffer entries. Tests should show three things: power-up, evolve and awaken reach their follow-up effect; watching the ad hides the video button's container; and the bonus tween's start and complete callbacks fire.